Marshalling code in the icw2meta messages writes a sequence header holding the full list count, then skips any null items when writing the items themselves. If a list contains nulls, the receiver is told to expect more nested records than actually follow, and it misreads the telegram. The header should always match the number of items written.

In this file, Marshal writes SeqHeader and then two nested sequences, SeqAttrTab and SeqEntry. Each is introduced by PutSequenceARGHeader with the list's Count, and the loop after it calls Marshal only on items that are not null. The existing comment already admits that a list holding nulls writes fewer items than its header announces. A reader trusting that count would either consume bytes that belong to the next field or run past the end. The same pattern appears in many sibling marshal methods, so I am fixing all of them the same way.

I could drop the null check and fail loudly instead, but the skip looks intentional, so I keep it. I make the header count only non-null items using LINQ Count with a predicate, which means adding a System.Linq import. The loops stay as they are. This adds an extra pass over each list, which is fine at these sizes. A test should marshal lists that contain nulls, including lists that are entirely null, and confirm that the header count equals the number of nested records and that the telegram round-trips.